Two behaviours of the race screens have no test. Clicking a row's 音声 check box in the main window's lap grid should turn that car's voice calls off. The monitor board on a second display should refit its columns when the board's row font is set larger than the font the columns were designed for, so no lap time is cut off. I want the UI tests to cover both, because each could break quietly.

The main-window test checks the lap grid's values but never touches the voice column. I can't click a grid cell directly, and simulated mouse input is unreliable under a headless test run. So I'll call DataGridView's protected OnCellContentClick through reflection with a DataGridViewCellEventArgs for the "voice" column on row 0. That raises CellContentClick, which the form's own handler reacts to. Then I'll assert that the cell's Value is false. This assumes the row starts with voice on, so a single click turns it off. If the handler only commits the value when the edit ends, the assert will catch that.

For the board test I'll keep MonitorNo = 2, which opens the board at once on the first display as a window, and set MonitorConfig.FreeRowFontSize to 40, larger than the columns were made for. The check is that "12.500", measured with TextRenderer in grid.RowsDefaultCellStyle.Font, fits within colBest1's Width. The refit probably happens after layout or on a later tick, not during construction. So I'll wait on that condition with Wait.Until and then assert it, because Wait.Until probably doesn't fail by itself on timeout. Measuring with the grid's actual font ties the test to what is drawn, not to a hard-coded pixel width. The file may still need usings for System.Reflection, System and System.Windows.Forms, which I should check.